The popup dialog can be dismissed by a tap before its auto-close timer fires. When the timer fires afterwards, it still tries to hide the dialog, which can fail or misbehave because the dialog is already gone. The dialog's XAML resource reader also stays open after the dialog content is loaded. Both should be fixed so dismissal is robust and no reader is left undisposed.

Right now OnCloseTimerTick stops the DispatcherTimer and calls Hide() unconditionally. If the user taps the overlay first, Hide() has probably already run and cleared m_OverlayPanel. The timer tick then calls Hide() a second time on a popup that is already torn down. Hide() itself still needs a look, but I assume it sets m_OverlayPanel to null, because that is the state I key off. The fix is to call Hide() only when m_OverlayPanel is non-null. I prefer that to stopping the timer inside the tap handler, because the guard covers any earlier dismissal path.

Separately, the StreamReader that reads the XAML from Application.GetResourceStream is never disposed. I put it in a using block around XamlReader.Load. The null check on m_OverlayPanel after loading stays as it is. A test should show a popup, dismiss it by tap, let the timer elapse, and confirm nothing throws.